The close button label's state enum has an unclear name, ButtonState2, that says nothing about what it describes. It also reads like a stray variant of the Windows Forms ButtonState. Give it a descriptive name so the viewer's close-button code is easier to read and maintain, without any change in behavior.

CloseButtonLabel declares an internal enum ButtonState2 with Normal, None (an alias of Normal), Hovered and Pressed. It backs the _state field and the public ButtonState property. The label's own mouse-move, mouse-leave, lost-focus and paint handlers use it. So does the capture helper that flips the button between Pressed, Hovered and Normal while the mouse is held. The designer-generated initialization also sets ButtonState to ButtonState2.None. The "2" suffix is probably there to avoid clashing with System.Windows.Forms.ButtonState, but it tells a reader nothing. I'll rename the enum to CloseButtonState and keep the property name ButtonState, so callers only see a different type name.

Because this is a rename, every reference has to move together. That means the enum declaration, the field, the property type, the switch cases in OnPaint, the comparisons in the capture helper, and the designer line in InitializeComponent. The enum values and the None alias stay as they are, so painting and state transitions are unchanged. I should search the project for any other use of ButtonState2 that would break the build. I also need to check that the designer line doesn't get rewritten back. The build compiling is the main check, plus a quick manual pass over hover, press and release.